The ITPlanMigration upgrade code still writes its debug messages under LogHelper.DebugScript. The rest of the migration code is moving to the shared LogSubjects subjects. Three failure handlers in this file need to log under the common debug subject, so their messages are grouped consistently with the other migration steps and the code keeps building against the current logging API.

Three catch blocks in this file swallow the exception and pass only a method name plus e.Message to LogHelper.WriteDebug, with LogHelper.DebugScript as the subject. They are in IncreaseObjectUserSettingsObjectNameColumn, UpdateDataWorkbenchUsage and UpdateSurveyObjectProfileToDefault. Other migration files are being moved off their old subjects (AlfaLogSubject.Messages, for example) to LogSubjects.General. So this file should also use the LogSubjects enumeration, with LogSubjects.Debug as the counterpart of the debug-script subject. DebugScript probably goes away or is deprecated; I should grep for any other users of it.

The fix is simply to swap the subject argument and leave the message text and the catch-and-continue behaviour as they are, so a failing step still doesn't abort the upgrade. I'm not mapping these to General like the other files do, because they were debug-only before, and Debug keeps that meaning. The WriteDebug overload still needs to accept the two-argument form. A test only needs to check that the file compiles and that a forced exception in one of these methods shows up under the Debug subject.